When the player stays at home and lets the clock run through midnight instead of going to sleep, the visitor's day never ends: the remaining visit days stay unchanged. Crossing midnight should end the day exactly as sleeping does, so the visit still counts down.

Right now the visit's day count goes down only along the sleep path. At home no end-of-day panel stops the clock, so after the universe is unpaused and updated past midnight the date moves to the next day while VisitDays stays where it was. The day-rollover handling probably lives only in the sleep flow, or next to the panel, rather than being driven by the date changing. I want the rollover to trigger from the clock itself, so sleeping and waiting both go through one code path. Otherwise there are two copies to keep in step, and the day could be counted twice if the player sleeps right at midnight. That double-count case still needs a look.

A test should start a new game, go home, unpause, and advance by 19 times RealSecondsInHour. It should then assert that the current day is the day after the start and that VisitDays has dropped by exactly one, not more.